The cockpit tests read a control surface's current input through a private helper named `Input`. That name collides with Unity's own `Input` class, which every test file here brings in through `using UnityEngine`. Inside this test class, `Input` no longer means what a Unity reader expects, and any later attempt to call the engine's input API there would hit the helper instead. The helper should get a name that says what it reads: the deflection command of a named surface under the aircraft's Dynamics. Every assertion on rudder, aileron and elevator should still check the same values.

Today the test class has a static helper, `Input(Aircraft a, string surface)`. It finds `Dynamics/<surface>` under the aircraft, gets its `ControlSurface`, and returns `Controller.GetInputMinusOneToOne()`. The rudder, C172 stick and accelerometer calibration tests all call it to check what the flight model actually receives. Nothing is wrong with what it computes. The problem is its name.

With `UnityEngine` imported, `Input` normally refers to the engine's input class. A member of the same name inside this class hides that type for anyone writing code here. The tests already drive input through `Host.SetAxis`, `Host.Touches` and `Host.Acceleration`. Still, a future test that reaches for `Input.GetAxis` or `Input.touches` would probably resolve to the helper's method group and fail to compile, or at least confuse the reader. It also reads badly: `Input(a, "Rudder")` sounds like reading the player's input, not the surface's resulting command. That is exactly the distinction the rudder test makes when it compares the surface value (0.8) with the slider value (0.9).

I'll rename the helper to `Surface`, which matches its parameter and what it looks up. I could fully qualify `UnityEngine.Input` wherever it's needed, but that leaves the trap in place for the next person. A longer name like `SurfaceInput` would work too, but `Surface(a, "Elevator")` is short and reads well inside the array in the stick test. I'm not changing the body. The lookup path, the component and the -1..1 accessor stay the same, so every expected value stays valid: 0.8 with 4-digit precision for the rudder, exact -1 and 0 elsewhere, 0.5/0.5/-1 for the stick, and 0.5 and -0.5 after calibration.

Every call site has to change with it. These are the two rudder assertions in the slider-versus-axis test, the zero check in the test where the slider is ignored without a held finger, the three-element array in the on-screen stick test, and the three checks after `ButtonCalibrate`. The neighbouring helpers `Throttles`, `HoldFinger`, `Slide` and `NoErrors` don't clash with engine names, so they stay as they are. Other test classes, such as the new minimap tests, define their own private helpers and don't appear to depend on this one. Whether any other file calls this exact `Input` helper still needs a quick search.

No new test is needed, because this is a pure rename. The existing assertions are the check. They must compile and pass with the same numbers and tolerances, which shows the helper still reads the controller of the named surface. If I wanted to guard the intent, the strongest check is that the class now compiles cleanly alongside any use of Unity's `Input`.